GemInfoBox still has generic local names in two places. The info-box setup stores the localized gem name in `text`, and the attribute type and power in `text2` and `text3`. The mount-gem request builds the left, mid and right socket ids in `num`, `num2` and `num3`. Someone reading the mount path cannot tell which socket each value feeds without tracing the switch on `slotNum`, and in the info box it is easy to mix up the name, type and power strings. I want these locals to have descriptive names, with no change to behaviour, display text or the request sent to the server.

There are two places to clean up. In the info-box setup, `text` holds the localized gem name. When `PartsType` is 0 it is formatted with the weapon shape name, and when it is 1 with the armour shape name. It then goes through `GetLoc.Get` a second time and is assigned to `itemName.text`. `text2` and `text3` come from `GetGemAttributeType` and `GetGemAttributePower`. They fill the two format arguments of `_속성에게_추가데미지` or `_속성에게_피해감소`, depending on `attribute.PartsType`. In the mount path, `num`, `num2` and `num3` start as the item's `eidGemLeftStyle`, `eidGemMidStyle` and `eidGemRightStyle`. The switch on `slotNum` overwrites one of them with the selected gem's `itemUID`: case 1 is left, 2 is mid and 3 is right. The three values go into `eidLeftGem`, `eidMidGem` and `eidRightGem` on the request, and they are also copied into same-named locals that the reply delegate captures.

The code works, but the names hide what the values mean. The bigger risk is in the mount path. Passing `num2` where `num3` belongs would send a gem to the wrong socket and still compile. Names tied to the socket make that slip visible when reading.

I'm renaming only: `text` becomes `gemName`, `text2`/`text3` become `attributeType`/`attributePower`, and `num`/`num2`/`num3` become `leftGemEid`/`midGemEid`/`rightGemEid`. I'm keeping the `Eid` suffix so they line up with the `eidGem...Style` fields and the request's `eid...Gem` fields. For the mount locals I could have reused the existing `eidLeftGem`/`eidMidGem`/`eidRightGem` copies made for the callback and dropped the first set. That would change what the closure captures, though, and would mix up this rename with a restructuring. The copies are there on purpose: the comment says they keep the reply from reading later field changes. So I'm leaving them alone and only pointing them at the renamed locals. The empty-string initialisation followed by immediate assignment of `attributeType`/`attributePower` is redundant, but I'm keeping it so the change stays a pure rename.

I need to check that no new name collides with anything already in scope. `attribute` is already a local in both methods, and the mount method already declares `eidLeftGem` and the like. The new names are different from those. All the changes stay inside their methods, so nothing outside this file should be affected. A search for other uses of the old names within each method will confirm I caught every reference. A missed one would either fail to compile or, worse, resolve to a different `text` variable if one exists in an outer scope. That is worth a deliberate look.

Some edge cases should still behave the same. If `PartsType` is neither 0 nor 1, `gemName` stays empty, and `GetLoc.Get` is called on an empty string exactly as before. Likewise `textAttribute.text` is not set in that case. In the mount path, a `slotNum` outside 1–3 still logs "error", and the request then carries the unmodified existing socket ids.

A test should fix the observable outputs. For weapon and armour gems, `itemName.text` and `textAttribute.text` should match the previous formatting. For each `slotNum` from 1 to 3, the outgoing request should replace only the matching socket id with the gem's `itemUID` and keep the other two. The reply callback should rebuild the slot from those same captured ids.